The add and remove accessors of the load-progress event in the MPP loading code carry a redundant cast in their retry-loop condition, which adds noise. The loop condition should be simplified without changing how handlers are subscribed or unsubscribed.

Both accessors combine or remove the handler with System.Delegate.Combine or Remove, try to store the result in this.dg with Interlocked.CompareExchange, and repeat while the value that came back differs from the one they read. That check must compare references, not delegate contents, because CompareExchange only swaps when the stored reference is the one it expected. The condition currently casts both current and expected to object. Casting only the right-hand side is enough. With an object operand on one side, the compiler still picks reference comparison rather than the delegate equality operator, so the loop keeps exiting exactly when the swap succeeds.

I'm not dropping both casts. The plain delegate == would compare invocation lists and could end the loop even though another thread replaced the field. So expected keeps its cast in both accessors. The compiler may warn about a possible unintended reference comparison here, and I need to check that warnings are not treated as errors in this build.

A test should subscribe and unsubscribe handlers from several threads at once, then check that each remaining handler fires exactly once when progress is reported.